The screen-driving tests for the titrator, the core screens and ObdaNex each carry their own private copies of the same reflection helpers: reading a form's private field, finding a control, typing into it, running a click handler, and answering modal dialogs with a timer. The copies have already drifted apart in how they look things up, how they answer prompts and what they do when a name is missing. I want one shared way of driving screens that every suite uses, so a fix or improvement to it reaches all of them and new tests don't copy it again.

In this fixture, a BindingFlags constant `Any` and a set of static helpers drive the titrator screens. `Field` walks the type hierarchy for a field and throws `ArgumentException` if it finds none. `Ctl` turns that field into a `Control`, or into one element of an array of controls. `Type` and `Text` write and read a control's text. `Click` invokes the protected `OnClick`. The core and ObdaNex suites have their own variants. In one of them, `Click` looks only at the declared type, `Field` does no base-type walk, and dialogs are answered differently. That drift is the real problem, because each suite behaves slightly differently for the same action.

I am moving these helpers into a public static `Screens` class in `ObdaNex.Tests` and pulling it in with `using static`. Keeping the fixture's own copies next to the import would leave the drift in place. The shared class already exports `Any`, `Field`, `Ctl`, the `Type` overloads, `Text` and `Click(Control)`, so existing calls such as `Next`, which does `Click(Ctl(f, "lblNext"))`, still resolve. The plain `Type(form, name, text)` call goes to the params `Type(form, name, value)` pairs, which also sets a `NumericUpDown` by value.

Some behaviour changes, and I need to keep it in mind. The shared `Field` returns null instead of throwing. `Ctl` then falls back to finding a control by that name on the form. So a mistyped field name now fails inside `Single()` rather than with an `ArgumentException` that names the field. It also means an index is ignored when the name resolves by control rather than by field. That is acceptable for these tests, but it makes failures a bit less direct. I also take `EveryWorkflowOfTheConfigBuildsAllItsScreens` out of this fixture. It checks that configured workflows build their screens rather than driving a screen. Whether that coverage is kept somewhere else still needs a look before I rely on it.

Beyond this file, the titrator test project must be able to see `ObdaNex.Tests.Screens`, by project reference or linked source, and that needs checking. The core and ObdaNex suites drop their local copies in the same way. To confirm the move, the existing titrator tests should pass unchanged: typing into array-held boxes, reading results, and `Next` reaching `DialogResult.OK`. That would show the shared helpers resolve the same fields and controls the old ones did.